The layer objects that marker, pin and cluster collections belong to reach the map's script host through differently named members. Pin and icon collections go through one name, and the icon-cluster helpers go through another, even though both lead to the same host. This makes the collection helpers hard to read and keeps the layer API inconsistent. Every collection should reach the host through one uniformly named layer member. The script calls must stay exactly as they are, with the same function names and the same arguments in the same order, so that nothing changes on the map side.

Every helper in this extension class for `Pin1Collection` does the same thing. It takes the owning layer through `self.Layer`, reaches its `Bridge`, and calls `InvokeMember` with a script function name such as "AddCalvobexGmap1MarkerPin1", "SetCalvobexGmap1MarkerPin1Pp" or "SetCalvobexGmap1MarkerPin1HideAll". The argument array always starts with `self.Layer.Id`. Most calls then pass an index, and then a bool, an int or a coordinate pair. The add and set helpers first compute a label anchor through `LabelLayout.ComputeLabelPosition` and then make the call. None of that logic is the problem.

The problem is naming. The same host is reached as `Layer.Bridge` from the pin, char-pin and clusterable-icon helpers, and as `Layer.Map` from the icon-cluster helpers. That suggests two different objects where there is one. I am settling on a single member, `Layer.Owner`, for all of them. The name reflects that the layer belongs to a host that runs its script calls. While renaming I am also aligning the cluster style array name on the layer, `ClusterStyles`, to `SizeStyles`. That array is indexed by `EClusterSize`, so the new name fits what it is keyed by.

I could have kept `Bridge` and moved only the cluster helpers over to it. `Bridge` collides conceptually with the static `BridgeBase.ScriptBridge`, which the icon helpers already use for `GetImagePath`, and having two "bridges" with different meanings next to each other is confusing. `Map` is too narrow if layers are ever hosted by something other than a map. Another option is a forwarding alias that keeps the old names alive. That would leave the inconsistency in place, and because these helpers are `internal`, a clean rename inside the project carries no compatibility cost.

In this file the change is mechanical. Each `self.Layer.Bridge.InvokeMember` becomes `self.Layer.Owner.InvokeMember`. The member name strings, the argument arrays and their order, and the label anchor computation all stay exactly as they are. I need to watch that I do not touch any string by accident. The JavaScript side matches on those names, and a typo would fail silently at runtime rather than at compile time. I also need to keep `NotifyPinCoordinates` passing both `a` and `b`, and keep `NotifyPinRemoved` and `NotifyPinCleared` using their shorter argument lists.

Beyond this file, the layer type has to expose the renamed member, and the char-pin, clusterable-icon and icon-cluster helpers need the same substitution. The icon-cluster `GetClusterSize` casts the result of `InvokeMember` to `EClusterSize`, so that return path has to keep working through the new member. Every other reference to the old `Bridge`, `Map` and `ClusterStyles` names across the project still needs a search and update. The compiler will catch any I miss, because the old names stop existing on the layer. Anything that reaches these members through reflection or serialization would not be caught that way and probably deserves a quick look.

A test should pin down that the observable behavior is identical. I would set up a layer whose host is a recording fake, then drive each `Pin1Collection` helper: add, set, the state setters, coordinates, removal and clear-all. For each one the test should assert that exactly one call is recorded, with the expected function name and an argument array that starts with the layer id and otherwise matches what the helper was given. A similar check on `GetClusterSize` should confirm that the host's return value still comes back as the right `EClusterSize`.